In the routine that enforces the maximum-virtual-copy policy, a single XmlNode variable named for the iMaxVC policy value is reused for three different lookups: the iMaxVC node from Policy.xml, the InServSerial node from each repository entry, and the VCStatus node from each copy's XML. The name suggests it always holds the max-copy setting, which misleads anyone reading the serial-number matching or the "Mounted" status check. Please give the variable a neutral name that matches its role as a general node pointer, with no change in behaviour, so this logic is easier to follow and maintain.

Right now the method loads Policy.xml from the repository path in the registry. It selects //CVcdbaPolicyData/iMaxVC into xmlNodeMaxVC, returns -1 with a log line if that is null, and parses InnerText into nMaxVCCnt. It then scans subdirectories and reassigns the same variable to //CVcdbaVCData/InServSerial to compare serial numbers. Later, for each copy file, it reassigns it again to //CVcdbaVCData/VCStatus and tests for "Mounted". Only the first use relates to the max-copy count. In the two later blocks the name says something false about what the variable holds.

The log messages already call it "XMLNodePtr" ("XMLNodePtr == null for iMaxVC", "XMLNodePtr == null for VCStatus"). So I will rename the variable to xmlNodePtr. That matches the log text and describes a reused cursor over XML nodes. I could instead split it into three purpose-named variables, one each for max VC, serial and status. That would read even better, but it changes the method's structure. This task is only about the misleading name, so one rename keeps the edit mechanical and easy to review.

Nothing else about behaviour changes. The XPath strings, the null checks and their early returns, the ERROR log for a missing serial number, int.Parse, Convert.ToInt32, and the case-insensitive String.Compare against "Mounted" all stay as they are. Every declaration and use in these blocks gets renamed together. The variable is probably declared only once, with the iMaxVC lookup, so I still need to check there is no other xmlNodePtr in the same scope, which would cause a clash or shadowing error. I also need to check that no later code in the method still refers to xmlNodeMaxVC. As a local, the variable cannot be used from other files, so nothing outside the method needs to change.

The edge cases are the existing ones, and the rename does not alter them. A missing iMaxVC or VCStatus node still returns -1. A missing InServSerial node still logs and is handled by the existing compensation path for old catalog entries. A serial of 0 still counts as a match.

For testing, the point is that behaviour does not change. The build should succeed with no stray references to the old name. The existing or manual scenarios should give the same results as before: a policy file without iMaxVC returns -1, a repository entry with a matching serial or a serial of 0 is counted, and a mounted copy at the limit produces the same "maximum number of virtual copies" log message.